Several methods in this Windows presentation class declare local variables that are assigned or incremented but never read. Examples are counters in the network-card check, the file-reading loop and the process-kill loop, plus an unused process-name lookup. They add compiler warnings and make the code look as if it tracks something it does not. The wanted outcome is the same behaviour with those dead locals gone, so warnings clear and readers are not misled.

Several locals in this class do nothing. In the network-card section, `count1` is declared and probably never touched. In the file-reading block, `i` counts lines passed to `Enable` but is never read. In the process loop, `k` is incremented after each successful `p.Kill()` and never used. The `currentProessId` assigned from `Process.GetCurrentProcess().ProcessName` near the start of that method also looks unused there. I still need to check that the later `currentProessId` in the `GetOwner` branch is its own declaration in a separate scope, which it appears to be. In the same branch, `user` is set to `string.Empty` and then overwritten by `argList[0]`, so I can declare it with that value directly.

I am only deleting these or folding them into their declarations. I am not turning the counters into logging or return values, because no caller depends on them, and adding output would change behaviour this cleanup should not touch. The one edge case is the removed `GetCurrentProcess()` call: it is only a read with no side effect anyone relies on, so dropping it is harmless. `Enable`, `Kill` and the owner comparison keep running exactly as before. A test should confirm the build has no new errors and the unused-variable warnings for these names are gone. Existing behaviour tests for network enabling and process filtering should still pass unchanged.